The data access code calls a database helper named ShopSql that is shop-specific, even though the account, renderer, resource and image code all use it for general database work. Every caller should go through one generally named helper instead, with unchanged behaviour, so the naming stops misleading readers.

Today the account login path builds its parameter array. That is either email and password, or the held token's accountID, with "@brandID" appended when brandID has a value. It then calls ShopSql.Row on "VellevanX.AccountLogin", and a null row produces ErrorLogin. The settings, renderer job, server resource and image code call ShopSql too, through Exec, Table, Scalar, Run and Each. The name suggests a shop-specific connection, but this code does ordinary VellevanX work with it. I am moving every caller over to Sql and keeping the method names and argument lists exactly as they are. That way the only change is which helper they go through.

I am not adding a shim that keeps ShopSql as an alias. That would leave two names for the same thing. This means I still need to look through the whole project for any remaining ShopSql references. I also need to confirm that Sql provides Row, Exec, Table, Scalar, Run and Each with the same signatures and the same connection. A test should pin down that login still returns a row for valid credentials, still honours brandID, and still yields ErrorLogin when there is no row.